Three problems show up when stones break quickly. Fast runs of breaks never show the stronger combo explosion effects, only the basic one. Coins pay a different amount than the stone counted for it: a 20-per-step setting drops pieces worth 50 each. A coin picked up while blinked out comes back invisible the next time it is reused. Combos should show their effects, coins should pay what was counted, and reused coins should be visible.

GamePoorManager.GetExplodeEffectFromPoor sets EComboType to Combo_One right before the switch that reads it. The comment claims the type is set just before the switch, but that assignment overwrites whatever combo type the caller set. So the switch always takes the Combo_One branch, and Combo2/Combo3 effects never spawn. The fix is to drop the reset and let the caller's value stand. Resetting it somewhere else inside the method would only move the bug. The caller probably sets the type before each call, but I still need to check that.

In Coin, Start maps E_CoinType_D to 50, but the stone's coin math works in 20-coin pieces. Players collect more than was counted. I'm changing the value to 20 and correcting the doc comment. The blink bug is in RecycleThis. It resets recycletimer and timeSpentInvincible but leaves spriteRenderer.enabled as it is. A coin pooled mid-blink keeps its renderer off. The fix is to re-enable the renderer and set isInvincible back to true, so the blink cycle restarts along with the timers.

The test sets OnLineCoinGainDeGreen to 20 and makes every stone one HP. It waits for a blinked-out coin, collects it, waits for it to be reused, and asserts the renderer is on. It collects only once every coin's value is set, then checks that LvCoin equals 20 times the number of coins picked up. Finally it looks in ExplodeEffectPool for Combo2Effect and Combo3Effect clones and checks that nothing logged an error.